Opening the publish-issues view should show the issue tracker directly, the same way a CAD's or the ShareGUI's request to activate markers does. Today it goes through the ShareGUI, so it starts that program first and shows nothing when the ShareGUI cannot start.

At the moment ShowPublishIssuesDialog hands the request to WithUploader, which starts the ShareGUI once and only then sends it rpcActionActivateMarkers. When the ShareGUI cannot start, that callback never runs, so the user clicks and gets no view. Even when it does start, the request takes a round trip through another process only to show the issue tracker. This class already has rpcActivateMarkers, the handler that shows the tracker when a CAD or the ShareGUI asks for markers, and as far as I can tell no app handles that request in any other way.

So I call rpcActivateMarkers(this, null) directly. I am not adding a separate dialog path, so the tracker opens exactly as it does from the other callers. I will still confirm that the handler accepts a null argument. I also rewrite the summary to say what the method now does. A test should check that calling ShowPublishIssuesDialog shows the issue tracker without starting the ShareGUI.